A print job submitted through the web API's print endpoint without a Completed value is never picked up by a printing service polling for new jobs. A job posted without Completed should count as new so that services find and print it.

Today the ServiceRouteTests case inserts its PrintJob straight through IPrintJobRepository and sets Completed = false explicitly. That hides the real path: a caller posting JSON to api/PrintJob/Print usually leaves Completed out, so the entity's nullable Completed stays null. GetNew then probably filters on Completed being false, so a null job never shows up in PrintJobClient.GetNew. I fix this at the entity by defaulting Completed to false. Any deserialized or freshly constructed job is then new unless told otherwise, and this holds even if other insert paths exist. The alternative, adding null handling to the query, would leave null values around in stored data.

The test should go through the same route a real client uses. It posts the job over HTTP with Completed missing, reads the returned id from the response body, and then asserts that GetNew(service, -1) returns exactly that one job. A job that deliberately sends Completed as null would still drop out of the poll, but that is an explicit choice by the caller.